After the new option screen lands in the Etc submenu namespace, the unqualified `RapData` lookup in this submenu's scene-end handler probably no longer resolves cleanly. Returning from the in-game timing-adjust mode must still build and still play the white fade and background clear.

Right now `subSceneEndFunc` reads `RapData.InGameRapData.classType` without qualification. When it equals `InGameMain.ClassType.kTimingAdjust`, it calls `FadeManager.whiteFadeOut`, passing 1f and a callback that runs `Scenes.Bg.CommonBg.bgClear(true)`. The new option component in `Scenes.Menu.SubMenu.Etc` imports `Common`, and other files in this change may add names that compete with `RapData`. So the short name probably becomes ambiguous, or binds to the wrong type, inside this namespace. I still need to check exactly which symbol collides.

I will spell the reference out from the root as `global::Common.RapData`. I prefer this to adding a using alias or renaming anything. A plain `Common.RapData` could still be captured by a closer `Common` namespace or type in the `Scenes` tree. The `global::` prefix stops that and touches nothing outside this line. Behaviour should stay the same. The project should build, and leaving timing-adjust should fade to white and clear the background. Any other exit from this subscene should skip both.